When a guest teleports a teammate through the warp-fungus fallback, the fungus is spawned only at the moment of the request. This is slow, and it fails when the caster's hands are busy. I want each player to have a spare fungus kept ready ahead of time. It should be topped up at natural moments: joining, a scene change, reaching a campfire, being revived, waking up, or nearing pass-out. The mod must drop stale reserves when the host changes. The trigger delay, risk threshold, campfire radius and a poll-everyone test mode should be configurable.

Right now the plugin binds the Teleport settings: spawn height, impulse, timeout, Verbose and UseHostRelay. It migrates the old 0.3 spawn height and registers for Photon callbacks. Its update loop watches for room and master-client changes. The fungus fallback builds a fresh fungus at cast time every time. If the local player is holding something, no fungus can be produced, and the teleport fails with the "no usable fungus" warning. A fungus kept in reserve per player removes that gap. WarpFungus.Cast can then try FungusReserve.TryCast first and fall back to a fresh spawn only when no reserve exists.

The upkeep needs a home. I'll start FungusReserve.Maintain as a coroutine from the plugin's load, next to the Photon callback registration. That way it runs for the plugin's whole life and does not hang off a per-frame check. Its tuning goes in a new "Reserve" section: RiskyDelay defaults to 1.0 s, PassOutRisk to 0.9, CampfireRadius to 10 m, and TriggerOnly to true. A PassOutRisk of zero or less turns off the near-pass-out trigger. Setting TriggerOnly to false switches to plain polling of everyone, which is useful for testing. The descriptions stay in Chinese to match the existing ones.

Two lifecycle hooks belong in the existing change detection. When the master client changes, reserves held under the old host are no longer trustworthy, so I clear them all. A new host can then claim or refill them. When the room changes, the dynamic delay goes back to its default. Refill failures shorten the risky delay by 0.5 s for the current room, and that adjustment should not carry over to the next room. I put both calls beside the existing masterChanged and roomChanged flags so they fire at the same points as the current relay re-detection.

Tests should check several things. Every new key must be written to the config file, and TriggerOnly must default to true. The load log should say the upkeep coroutine has started. A teammate should be teleported by the reserve fungus first and by a fresh one once the reserve is used. A host change should zero out the local reserves. Players who leave should have their reserves pruned. With TriggerOnly off, everyone should be kept at one reserve.